Invoice XML export gives wrong or empty output in several cases. The line and tender sections come out built from the header table of the preloaded data set rather than their own tables. If one instance exports invoices for different items, every call after the first still uses the first item and its country currency. A tender row with an exchange rate of 0, or with a null amount, makes the whole export return an empty string. I want each section built from its own table, each export using the item it was given, and those tender rows handled without losing the document.

Today the header, lines and tender getters each fall back to `__dsPreLoad.Tables[0]` when their cache is empty. The existing comment even states this, so it is not hidden, but it means `tblLines` and `tblTender` are really the header table. The lines and tender sections are then built from header columns. The preloaded set presumably holds header, lines and tender in that order, so the lines getter should take `Tables[1]` and the tender getter `Tables[2]`. The comment over the header getter needs to say this as well. Each getter keeps its existing try/catch, so a set with fewer tables is handled the way it is now.

The `_I` item and `_iCountryCurrency` are fetched once and never cleared. `xmlInvoice` already nulls `__tblHeader`, `__tblLines` and `__tblTender` after setting the new key, so the table getters reload. The item and currency are left as they are, so a second call with a different item id reads the first item's parameters. I reset `__I` to null and `__iCountryCurrency` to -1 next to the table resets. The -1 is probably the "not yet read" marker, distinct from the 0 that a failed read stores. A failed read then stays cached only until the next `xmlInvoice` call, and the comments on both properties should say that. Whether `Get` should reset the item as well still needs a look.

In the tender block, `cAmount / cExchangeRate` throws on a zero rate. The outer catch turns that into an empty string for the whole invoice. Guarding the rate and leaving the amount unconverted keeps the document, and treats 0 as "no conversion". I prefer that to skipping the row or writing 0, because the foreign price then still carries the real amount. The tender summary loop sums `Convert.ToDecimal(dr["cAmount"])` with no null check, so a null amount throws and also empties the output. Counting null as 0 matches the per-row handling above it, which the comment says already has a null check. The comments over both spots need updating so they no longer describe the throw.

Tests should build a preloaded set with three distinct tables and check that line and tender nodes carry values from tables 1 and 2. They should call `xmlInvoice` twice on one instance with different item ids and check that the second result reflects the second item's currency. A tender row with rate 0 should yield `cTenderForignPrice` equal to the raw amount and a non-empty document. A null `cAmount` should leave `cTenderPriceTotal` equal to the sum of the other rows.